Adding an entry to a current-data collection whose data-set key is already held under a different identifier throws partway through, after the entry has already gone into the list and the identifier map. The collection is left inconsistent. Such an add should instead be refused cleanly, leaving the collection unchanged.

The Add method raises AddingItemEvent, rejects an identifier of -1, and rechecks ContainsDataSetID after the event because a handler may have assigned an identifier that is already taken. It never checks the key. So a new identifier paired with an existing DataSetKey gets into m_listItems and m_dictionaryItemsByID, and then m_dictionaryItemsByKey.Add throws. The list and identifier map then hold an entry the key map lacks. I could reorder the three inserts so the key map goes first, but an exception is still the wrong answer when every other rejection returns false. Checking ContainsDataSetKey right after the identifier check, once the event has run, matches the existing pattern and covers keys a handler might set.

The test adds one item with identifier 1 and key 504. It then tries identifier 2 with the same key and asserts that Add returns false, Count stays 1, and ContainsDataSetID(2) is false. That proves nothing was partially inserted.